Several transactional methods in this data-access class roll back when the stored procedure does not report exactly one affected row, yet they still return true. A caller cannot tell a missing record or a failed write from a real success. These methods should return false whenever the transaction is rolled back, so the result matches what actually happened in the database.

Four methods in this class share the same shape. They add up a counter `valor` from what the procedure returns. If `valor == 1` they call `tran.Commit()`, and otherwise they call `tran.Rollback()`. Both branches then reach a single `return true`. The comments near two of them even admit this: one says true is still returned after a rollback, and another says a missing header cannot be told apart from a successful update. The cause is just that the rollback branch has no return of its own. The smallest fix is to add `return false` right after each `tran.Rollback()` and leave the commit path and its `return true` alone. I could restructure this into one `return valor == 1` after the commit or rollback, but an early return keeps each method's layout and is easier to review.

I also need to reword the two comments so they say false is returned. Callers that ignore the result, or that expect true after a no-op, probably need a look, because their behaviour changes. A test should run each method against a key that does not exist and check that it returns false and that nothing is persisted. It should also check that a matching key still commits and returns true.